When a message box is open on the main menu, pressing Back quits the app instead of closing the box. Back should close the open box first, and only a second Back, with no box open, should leave the app.

Right now Escape gets handled in two places. SceneBase's OnUpdateOverride reacts to it every frame, and its comment says an open message box consumes the key before the scene navigates. A BackButtonHandler sitting next to the scene probably reacts to the same key press. On the main menu that second handler quits, so the box never gets a chance to take the key. The fix I prefer is to have SceneBase skip the key when a BackButtonHandler is on the same object. That keeps one owner of Back per scene. The alternative, teaching every handler about message boxes, spreads the box logic around. Skipping the key has a knock-on effect. GameSetupScene survives scene loads, so it needs to destroy itself in OnNavigatingFrom, or a Back from seat setup would leave it alive. It also needs its own test.

The main-menu test starts a Session with SystemMusic on and AnswerProfileLater off, which probably brings up a message box at start. It then runs escape, show, escape, show. The first escape must not print "[app] quit", and the show after it must no longer list "message box". The second escape must quit, and nothing from "> show" should follow it.